The Core_Enum entity can hold only one row per category, because Category alone is its key. A category such as 'Unit' needs several values, for example 'ml' and 'l', and inserting a second value for the same category should succeed rather than fail.

Right now the Enum entity marks Category with [Key], and the doc comment says plainly that each category maps to at most one row. That does not fit what the table is for, which is a list of values per category. Any schema built from this model probably puts the primary key on Category alone. So a second row such as ('Unit', 'l') next to ('Unit', 'ml') breaks the key. I want Category and Value together to be the key. Putting [Key] on both properties is not enough for EF Core to define a composite key. The class-level [PrimaryKey(nameof(Category), nameof(Value))] attribute can do it, and it keeps the mapping on the class without needing OnModelCreating. That attribute needs a using for Microsoft.EntityFrameworkCore.

I also need to fix the property comment so it describes the composite key. Value probably has to be required for it to be part of the key, so I should check how it is declared. The schema side should carry the key through too. That means the generated or migrated table, and how the datamodel adapter reports IsPrimaryKey for composite-key tables, and I should check both. A test should insert two values under one category into Core_Enum and expect it to work.